The stationed-area calculation control in easyGM no longer matches the current stationed-area functions. The creation modes it asks for use older names, and the refresh calls in its nested helper class do not clearly reach the control's own singleton. The control should build against the current functions again. Each construction tab (selection, calculation, by edge line) should map to the mode of the same meaning, and an unknown or empty tab should still fall back to the first tab's mode. Refreshing axis editing and data should keep updating this control.

The control has a nested helper class. Its RefreshAxisEditingData override and its data-refresh method call Instance.RefreshAxisEditingData, Instance.InitializeGrid (only when useNewDataSource is set) and Instance.RefreshDataTable without a type name. Inside a nested class that derives from a base of its own, the bare name Instance can probably bind to a member of that base rather than to the outer control's singleton, or it may simply be ambiguous. Writing xctrlEasyGMStationiertesAufmassBerechnen.Instance makes the target explicit. It keeps the calls on this control, whatever the base class exposes.

CurrentCreationMode maps the selected page of tabPaneConstruction to gmStationedAreaFunctions.CreationModes. Today it returns WithConstructionLine for the selection tab and WithMiddleAxisLine for the calculation tab. It returns ByEdgeLine for the edge-line tab, and WithConstructionLine as the fallback. The enum's members now line up with the tabs, so I map the selection page to Selection and the calculation page to Calculation. ByEdgeLine stays as it is. I keep the structure of explicit page comparisons rather than a lookup keyed on the page. It is short, and the null-page case falls through to the default on its own. The fallback becomes Selection, so it still equals the first tab's mode, and the summary comment has to say the same thing.

Other places that use the old enum names probably need the same rename, and I still need to check for them. A test should pin down three things. Each of the three tab pages yields its own mode. A null or unknown page yields Selection. The refresh methods reach the outer control's grid, with InitializeGrid called only when useNewDataSource is true.